The launcher code has accumulated small naming and style warts. The low and high voltage "free access" buttons are named as if for "guess" rather than "guest". The ExecApp parameter is spelled "paramsters". Some properties use hand-written backing fields that add nothing, and there is an unused using. None of this changes behaviour, but it makes the code harder to read and search. The goal is a consistent, correctly spelled codebase that behaves exactly as it does now.

In ExtendMethods, the singleton's m_Instance property wraps a separate m_Instance1 field through an expression-bodied getter and setter. That adds nothing over an auto-property, so I collapse it into one. The using for DalnoTia.Util looks unused in this file, and removing it should be harmless, though I still have to confirm nothing here depends on that namespace. ExecApp's second parameter is misspelled "paramsters". I rename it to "parameters" and update the single place it is forwarded into the object array passed to the reflected Execute call. The GetType argument is an interpolated string with no holes, so a plain literal is clearer. The type name "OLP_CommBase.Util.CSScriptHelper" must stay exactly as it is, because it is resolved by reflection.

Outside this file, I rename btn_*Guess to btn_*Guest in the form code, the designer fields and the click handlers. I keep Name strings consistent with the fields. In ReadIniFileHelper, filePath becomes an auto-property, and the write result returns the comparison with zero directly. None of this changes behaviour. Callers pass arguments positionally, so the parameter rename does not affect them. A quick smoke test is enough: clicking each guest button should still launch its configured exe with the same parameters.